The query helpers in the welvaRen.Database namespace each keep a local boolean, `lFlag1`, that records whether the data adapter managed to fill the DataSet. The generic name says nothing about what it tracks, so anyone reading `SQLQuery` or either `SQLQuerySchema` overload has to trace the try/catch to see what it means. Give this flag a name that states its purpose: "the read succeeded". Use the same name in all three methods. Behaviour must not change, since callers depend on the existing "0" fallback and the result handling.

In `SQLQuery(string)`, `SQLQuerySchema(ArrayList)` and `SQLQuerySchema(string)` the pattern is the same. Each method starts a boolean `lFlag1` at false and opens `sqlConnection1`. It fills a DataSet through a `SqlDataAdapter` inside an inner try, and sets the flag to true only once the fill (or, for the ArrayList overload, the loop of fills) completes. The inner catch swallows any failure. After closing the connection, the method checks the flag before looking at `dataSet1.Tables.Count` and the first table's row count. The flag therefore means "data was read". The name `lFlag1` hides that, and the "1" suffix hints at a second flag that does not exist.

I'll rename it to `lRead`. That keeps the file's existing "l" prefix for logical/boolean locals, seen in `lFlag1` itself, beside `cSmt` and `cTables` for strings, so it reads consistently with the rest of the code. I considered restructuring, for example moving the row checks into the inner try or returning early, and decided against it. That would alter how failures fall through to `ret = "0"` and goes beyond a naming cleanup. The rename has to cover every occurrence in each method: the declaration, the assignment after the fill, and the `if` guard. A missed use would either fail to compile or, if something else with the old name were still in scope, silently test the wrong variable. Each flag is a method-local, so nothing outside these methods should reference it, but I'll still search the project for `lFlag1` to be sure.

There are no new edge cases. A failed fill still leaves the flag false and the method returns its default. No new test is needed, but existing tests over these helpers should still pass. If coverage is thin, a test that a bad statement yields "0" and a good one yields the expected result would pin the behaviour down.